The inject step only finds its start and end markers when the target line matches the marker text exactly. If the marker comment in the target file is indented, as it usually is inside a class or method, or if the marker in the inject XML carries leading spaces, the step fails with "marker not found". Markers should be found whatever their indentation, and the marker lines themselves should be left as they are.

Both places that implement inject check the markers with Array.IndexOf on the destination's lines. That is an exact whole-line comparison, so "    //start" in the target never equals "//start" from the attribute, and the step throws the start-marker-not-found error. One of the comments says a marker must match a whole line exactly to be found. The loop probably compares trimmed lines already, but I still need to look at it. I'll trim the start and end attribute values once, then use Array.FindIndex with a predicate that trims each line before comparing. A marker still has to be the whole line, so a marker that appears inside other text does not count. I'm not using a Contains or StartsWith match because that would loosen this rule. Trimming both sides lets indentation appear in the target, in the attribute, or in both. Both implementations need the same fix so they stay consistent.

The test should become a theory with three cases: no indentation, indented target with a plain attribute, and indentation on both sides. For each case it should check that the block is replaced, that the marker lines keep their original indentation, that a second run gives the same output, and that no boxes are produced.